Popup menus in Assets.Scripts.View.Menu each build their gesture buttons with the same steps: translated upper-case label, white text with the ultramarine popup shadow, then registering the button. That setup should live in one place so every popup gets identical styling.

This menu class has a private AddButton. It wraps _menuButtonsGO[index] in a GestureButton, sets the label to Lang.Transl(label).ToUpper(), applies Color.white and GuiPupUpUltramarineShadow to both the normal and the active label colours, and adds the button to _menuButtons. Another popup writes the same calls inline for its Cancel and Save buttons. Fixing colours or label casing in one copy would let the popups drift apart. A fourth copy in a sibling class would make that worse. So I'm putting a protected AddButton in the shared base in App.View.Interface, where GuiPupUpUltramarineShadow and _menuButtonsGO are already in reach.

With the helper gone from this file, OnShow is left with only SetMenuContext. The using directives for ButtonsManager, App.View, Localization and UnityEngine are no longer needed. Callers here should now resolve to the inherited method. The base type probably needs Lang, Color and System.Action imported. The other popup keeps its SetAnimation calls and the _backButton and _forvardButton assignments after calling AddButton. A test should check that the labels, the colours and the order in _menuButtons come out the same as before.